The run-mode switch control crashes with a null reference when its variable mapping points at a class and index that the variable manager cannot resolve. The control should load and run without that variable's change events, not fail, because a bad or missing mapping should not take down the screen.

During setup the switch control calls WELDATECVariableManager.Instance.GetVariableBaseonClassAndIndex with the mapping's VariableClassType string and Index.GetValueOrDefault(). It then calls SubscribeValueChangedEvent on the result straight away, with VariablesMonitorDataBase_PropertyChanged as the handler. When no variable matches, probably because of a stale mapping or a null Index that falls back to the default, the lookup returns null and the control throws. The smallest fix is a null-conditional call on the lookup result. Then an unresolved variable means no subscription, and the rest of initialization carries on as before.

I could add an explicit null check with logging instead. But nothing nearby logs, and the access-variable subscription just before this uses a plain call. The null-conditional call keeps the change local. A test should create the control with a mapping that resolves to no variable and check that initialization finishes without an exception. It should also check that a valid mapping still subscribes. Any unsubscribe path that makes the same lookup probably needs the same guard, so I'll check for one.